Combining static meshes goes wrong in several ways. With "combine near objects" on, some parts vanish from the result, especially the object whose pivot sits on the far edge of the area. Renderers that use more than one material come out with shifted lightmap UVs. Their later material slots can also end up referencing a mesh that has already been destroyed. I want every source part to show up in the combined output exactly once, with correct lightmap coordinates. Source meshes should still be cleaned up, but only after nothing needs them anymore.

Today the combiner gathers an X/Z rect, maxArea, to size the quadtree. It starts the rect as an "inverted" rect, with xMin/yMin set to float.MaxValue and xMax/yMax set to float.MinValue, and expects the first Encapsulate to snap it to the first object's footprint. A Rect does not hold bounds that way. It stores position and size, and its min and max getters reorder the values, so the inverted start turns into a huge or odd rect and never shrinks to the real footprint. The comment on the quadtree also says a part whose pivot lies on the max edge fails to insert and is silently dropped. Between them, these explain the missing parts.

For the rect, I will drop the inverted start. When totalMeshParts is still zero, I seed the rect from the first part's pivot with Rect.MinMaxRect as a zero-size rect. After that I encapsulate both the renderer bounds and the pivot itself. The tree keys parts by pivot, not by bounds, so the pivot has to be inside even when it sits outside the renderer's bounds. That needs a Vector2 overload of Encapsulate next to the Bounds one, and I still need to check it exists or write it. For the max-edge drop, I will build the tree with the rect widened by one unit in width and height. I could change the quadtree's containment test to be inclusive, but that type is probably used elsewhere, and padding the input keeps the fix local. The padding only grows the max side, which is the side that was failing.

The lightmap problem is in the uv2 rewrite. It runs once per material slot, and every slot of a renderer shares the same p.mesh. A two-material mesh therefore gets scale and offset applied twice, as the existing comment admits. I will rewrite uv2 only when sm is zero, by forcing the loop bound to zero for the other slots. I still want the rest of the per-slot work to happen for every slot, so I keep that outside the loop. The catch is that the first slot must be the one that reaches the loop. Since sm indexes submeshes starting at zero, it should be.

The destruction problem is subtler. CreateCombinedMeshObject destroys every combines[i].mesh right after merging. A multi-submesh mesh appears in several material groups, so the first group to flush destroys it while other groups still queue it. I will limit that immediate destroy to meshes with subMeshCount of one or less. Then, after all material groups are processed, I will walk allParts once and destroy meshes that have more than one submesh. I only do this for the part whose subMeshIndex is zero, so each shared mesh is destroyed exactly once. I also guard against a null mesh. The comment at the 65535-vertex flush should then say that only single-submesh meshes are destroyed there.

Edge cases I should think through are a single object, where the seeded rect has zero size and the one-unit widening gives the tree a real area. Objects whose pivots lie far outside their bounds are another, and the explicit pivot encapsulation covers those. The final cleanup loop has to run after the last combine in both the near-objects path and the plain path, so I will place it after both branches, inside the block that requires more than one filter.

A test should combine a scene with two lightmapped renderers, one of which uses two materials, and check several things. Every part should appear in the output. The shared mesh's uv2 should equal one application of its lightmapScaleOffset. No destroyed-object errors should occur. With near-object combining on, a part placed exactly at the max X/Z corner should still be included.